The crafting canvas page no longer builds against the current document model. The element-type, usage and multi-selection enums it uses have been renamed and partly merged: the bitmap, vector and AWC image kinds are now one image kind. The related view models have the same kind of mismatch. Selection state, the embedded-SVG and "other elements" filters, and the captured-mat check all need to follow the new names without changing what they mean. Separately, pinch zoom should scale around the point between the user's fingers, not drift away from it, so zooming feels anchored.

Today the page maps the first selected element's `ElementType()` to a `CraftingSelectionEnum` using members like `EmbeddedSvg`, `RasterBitmap`, `VectorImage`, `AWCImage` and `Lettering`. It filters on `CraftingUsage.MarkerLine` and `CraftingUsage.CapturedMat`, and it sets `MultipleSelectionStateEnum.AttachedGroup` for attached groups. The model now exposes lowercase members instead. Element types are `embeddedSvg`, `image`, `lettering`, `group` and `path`. Usages are `guide`, `capturematguide`, `none` and `cutting`. The multi-selection state is `Attached`. Nothing here can compile until the page uses the new names, and the view models have the same problem.

The renames are mostly one-for-one, and I want each mapping to keep its current meaning. `MarkerLine` becomes `guide` and `CapturedMat` becomes `capturematguide`. The three image kinds collapse into `image`, so the selection switch needs only one arm for them. In `GetOtherElements` the raster-bitmap and AWC clauses both become `image` clauses. That makes them identical, which is redundant but gives the same result, so I keep the predicate's shape rather than restructuring it during a rename. `GetEmbeddedSvgElements` currently checks for `VectorImage`, but it also requires `x is EmbeddedSvgElement`. The type that actually fits that intent is `embeddedSvg`, so I use that instead of `image`. Mapping it to `image` could let non-SVG images through the type check, and only the cast would hold them back.

For pinch zoom, `OnZoom(percentage, zoomDocumentPoint)` already handles relative scaling: 150 multiplies the current scale by 1.5 and 100 leaves it alone. It takes a point in document space. The gesture, however, gives a ratio and a centre in view pixels. I add a small private helper that converts between the two. It reads `DeviceDisplay.MainDisplayInfo.Density` and scales `CanvasView.Width` and `Height` into pixels. It then builds the view transform as `DrawMatrix.PostConcat(CalculateMatrix(...))` using `SvgCanvasWidth` and `SvgCanvasHeight`, inverts it, maps the centre back to a document point, and calls `OnZoom(scaleChangeRatio * 100, ...)`. I considered having the gesture handler change `DrawMatrix` directly, but that would duplicate the clamping and anchoring `OnZoom` already does. Routing through `OnZoom` keeps a single zoom path. That matrix composition should match what this page's paint code uses, and I still need to check that it does.

There are a few edge cases. If `ViewModel` or `CanvasView` is null, for example before layout or after teardown, the helper does nothing. If the matrix cannot be inverted, which is possible while `DrawMatrix` is still empty before the first fit, `TryInvert` fails and the gesture frame is dropped instead of producing an invalid point. A ratio of 1 becomes a percentage of 100, which should leave the scale unchanged.

Outside this page, the view model switches its using from `CraftingHAL` to `Cyvarix.Crafting.Models`. It moves its prompts from `KeyboardType.Mail`/`NumberPad` to `Email`/`Numeric`, and updates the `group`/`path`/`cutting` comparisons. The border-availability view model needs the same rename for `path`, `image` and `none`. Its former `Rectangle` check also becomes a `path` check, so that filter now runs whenever the `path` branch does. Some other callers probably still use the old enum names and need a search across the project.

Tests should check several things. Selecting a single bitmap, vector or AWC image element should yield `CraftingSelectionEnum.Image`. Lettering should set `IsLetteringElementSelected`. An attached group should report `Attached`. Elements with `guide` or `capturematguide` usage should never appear in either element list. With nothing selected and a captured-mat image present, the selection should be `None`. For zoom, the document point under the pinch centre should map to the same view pixel before and after `OnZoom`, and a ratio of 1 should leave `DrawMatrix` unchanged.